Brightness buttons in the settings menu are one step behind. When I press brighten from 128, the device gets 128, nothing visibly changes, and only the next press applies the previous step. The slider shows the same stale value. Going the other way is just as wrong. The "max brightness" action never actually sends 255, and "min brightness" stops at 55 instead of 50. Each press should apply its own step at once, and the device and slider should both show the new value. The max and min actions should reach the real limits.

Today AddLight and ReduceLight check the guard, call SetLightValue with the current CurrentLight, and notify the slider with CurrentLight / MaxLight. Only after that do they add or subtract StepAddLight. So the device and the slider always show the value from before the step, and CurrentLight is one step ahead of what the user sees. Starting at 128, one press sends 128 and leaves CurrentLight at 133. ReceiveMaxLight and ReceiveMinLight build on the same functions. They set CurrentLight one step inside the limit and call AddLight or ReduceLight, so they send 250 and 55 rather than the limits themselves.

The fix is to move the step before the plugin call and the notification in both methods. Then the value sent and the slider fraction both come from the updated CurrentLight. I keep the existing guards as they are. With that reordering, ReceiveMaxLight sends MaxLight and ReceiveMinLight sends MinLight without further changes, which is why I prefer this to special-casing those two handlers. The comments describing the lag are now wrong and need rewriting. Steps of 5 from a value off the grid can still go past a limit, for example 253 to 258. That is a separate problem that still needs a look, and it is not something this reordering fixes.

A test should open settings with the device at 128 and press brighten once. It should check that the device receives 133 and that the slider is about 133/255. Pressing dim from 128 should send 123 and move the slider to match. Triggering the max event should send 255 and put the slider at 1. Triggering the min event should send 50.